Packet ack classes and their factories identify commands with bare numeric literals such as 332, repeated in each constructor and again in each GetPacketCmd. Nothing ties these numbers to a name, and the two copies can drift apart. Commands should be referred to by name and come from one source.

Right now DownLegionMemberPosPktAck sets m_strPacketCmd to string.Empty + 332. DownLegionMemberPosPktAckFactory.GetPacketCmd returns the same literal on its own. The comment only says the id, "332", matches the factory. Dispatch probably pairs a decoded packet with its factory by this string, so a typo in either place breaks routing without any error. The same pattern repeats across many ack classes: city info, country, chat, hero, VIP and others. I want each ack command to have a named member in a PACKET_ACK enum. Both the constructor and the factory should then read it, here LEGION_MEMBER_POS_DOWN.

I'm keeping the string.Empty + int form but casting the enum to int. That way the command string stays the decimal text, "332" here, and the wire format doesn't change. Calling ToString on the enum would give the member name instead of the number. Every enum value has to equal the old literal. A test should check that each ack's m_strPacketCmd equals its factory's GetPacketCmd and still produces the old numeric string. The stale comments quoting "332" and similar numbers still need a look.